The reflection wrapper around Excel automation in the VBReport code has small bits of noise that make it harder to read and that build warnings flag. Return values from InvokeMember are put into locals that are never read, as in the Version probe and the window Zoom setter. Arguments are wrapped in redundant parentheses, and one InvokeMember result gets a needless cast to Object. I want this tidied so the code reads plainly and the unused-variable and redundant-cast warnings go away. Behaviour toward Excel must not change at all.

Right now several spots call InvokeMember through reflection and keep the result in a local named obj that nothing reads. One is the liveness check that asks for the "Version" property, where only whether an exception is thrown matters, since the catch turns any failure into false. The other is the Zoom setter on the active window, a SetProperty call whose return value means nothing. Both locals trigger unused-variable warnings and suggest to a reader that the result matters when it does not.

The rest is cosmetic too. The Workbook and Worksheet constructors build their Item parameter arrays as { (index) }. The three PrintOut-style methods fill oParam with (from), (to), (copies), (preview) and (printerName), each in parentheses. The Worksheet constructor also casts the InvokeMember result to Object, even though InvokeMember already returns Object and the field takes it as is. None of this changes the IL. The parentheses are just grouping, and boxing of index, copies and preview happens whether or not they are there.

I want to keep the calls themselves and only drop the assignments. Removing the Version call altogether would break the liveness check, because the point is to hit the live instance and let a COM failure raise. So I keep it as a bare expression statement. The same applies to Zoom, where the call is the side effect. I don't replace the discards with `_ =`. A plain statement is clearer and needs no particular language version.

Edge cases to watch are only about keeping order and semantics. The PrintOut parameter order must stay From, To, Copies, Preview, ActivePrinter, as the comments say, and I keep each slot index unchanged. The Item index is still passed as is, so one-based indexing in Excel still holds. In the Worksheet constructor the GetType call still runs on the Item result right after it. A null there still throws as before, so I change nothing about that. I should check whether any other place in the file uses the same throwaway obj pattern. I'm leaving those for a separate look instead of widening this.

No public signatures change, so callers need nothing. Tests that pin down the outcome should check that the liveness check still returns false when the instance or type is null, or when Excel is gone. Setting Zoom should still reach the active window. PrintOut should still get its arguments in the same positions. Those need a real or mocked COM target, so mostly I rely on a clean build with the unused-variable and redundant-cast warnings gone.